The scene editor still registers a dedicated render adapter for video screen objects, even though video screens should no longer get their own special drawing in the design view. That registration should go, so the editor stops depending on that renderer.

At startup the editor hooks up one render interface per DOM type through DomInterfaceRegistry.RegisterInterface: embedded objects, rectangle and circle regions, particle effects, action triggers, axes for seats, and RenderVideoScreen for VideoScreen.Type. Video screens should no longer be drawn by their own adapter, so that single registration is what I drop. The neighbouring registrations stay exactly as they are. I am not replacing it with a generic adapter, because I have not checked that one fits.

Before removing it I need to search the project for other uses of RenderVideoScreen and VideoScreen.Type. If the type or its schema entry is going away too, any remaining reference breaks the build. If the type stays, a video screen in a scene probably just has no render adapter attached. I still need to check how the renderer handles a type with no adapter. A test should load a scene that contains a video screen and confirm the editor opens it without errors and still renders the other object types.